The AI enemies behave wrongly in a few places. On a level that is not square, an AI that crosses the front or back edge is put back at the width limit rather than the depth limit. Its wall-avoidance check for the far edge also measures against the width. A respawned AI ends up at about twice the player's level instead of near it. AI in farming mode move at whatever speed their previous behaviour left behind. Enemies should stay inside the real level area and respawn within ten levels of the player. Farming should use its own steady speed.

Several branches in the bounds handling use the x component of `ReturnLevelBounds()` where they mean z. When the rigidbody's z passes the negative or positive z bound, the position is clamped to ∓/± `ReturnLevelBounds().x`. That is correct only when the level is square; otherwise the AI is placed outside the field or pulled inward. The near-wall detection has the same problem. The check that sets `drray` compares position.z against `ReturnLevelBounds().x - 5f`, while the neighbouring checks seem to use their own axis. The fix is to use the z bound in all three spots and to drop the comments that describe the mismatch. I keep the velocity handling in the clamp unchanged: y and z are zeroed and x is kept.

`InitializeValues` draws `randomAddLevel` from `Random.Range(playerLevel - 10, playerLevel + 10)` and then adds it to playerLevel. The offset already contains the level, so the result comes out around twice the player's level. The doc comment even describes this. What is wanted is an offset only, so the draw becomes `Random.Range(-10, 10)`. With the integer overload the upper bound is exclusive, so the offset runs from -10 to +9. The existing floor that keeps the result at 1 or above still handles low player levels. The 25% of cases with no offset still give exactly the player's level. I update the summary comment to match.

`FarmingMove` never sets `speedMultiplayer`, so it probably inherits the value from whichever behaviour ran before, such as chasing or fleeing. Farming speed then depends on history. Setting it to 0.2f at the top of `FarmingMove` makes farming use the same slow speed every time. I put the assignment inside the move function and not at the state transitions, because every path into farming passes through this function, which keeps it in one place. Whether 0.2f suits every farming target still needs a check in play.

Tests should pin the level spread. Raise the player to level 20, kill each AI, and assert that the respawned level lies in 10 to 29. Under the old code many results would fall far above that. The enemy spawner is being capped at 100 retries at the same time, so a test can also set an impossible `minSpawnEnemyDistance` and check that the enemy still comes back active after `Die()`. A non-square bounds test of the z clamp would be worth having too, if the scene allows it.